The client's JSON formatter writes and reads full type names so that messages keep their concrete types. On reading, though, it creates whatever type a payload names, with no limit. Reading should accept only the types our messages actually carry: our own message classes, plain values, collections, and arrays and generics built from these. Any other named type should be refused with an error. What gets written must stay byte-for-byte the same, so existing peers are not affected.

Today GetJsonMediaTypeFormatter sets TypeNameHandling.All, simple assembly names and indented output, with no serialization binder. Json.NET's default binder therefore turns any "$type" in an incoming body into a live type. That is how SchedEventItemInfo keeps its Attendee entries and how RemoteDataAccessDTO keeps ints, strings and byte arrays in its object lists. It also means nothing stops a payload from naming an unrelated type, such as System.Version.

I will subclass DefaultSerializationBinder and override only BindToType. It lets the base class resolve the name, then checks the result and throws JsonSerializationException naming the type when the check fails. Because BindToName stays inherited, the written names do not change. A fixed list of allowed message classes would be brittle, since these messages mix project types with object lists holding primitives. So the check is a rule instead. It accepts types from the assembly that holds HttpClientHelper, plus object. It accepts anything whose TypeCode is not Object, which covers string, numbers and DateTime. It accepts value types in the System namespace, such as Guid, TimeSpan and Nullable. It accepts anything under System.Collections. Arrays are checked through their element type, and closed generics through both their definition and every argument. System.Version is a class with TypeCode.Object, so it is rejected. I still need to confirm that the scheduler and remote-data DTOs live in the assembly the rule checks.

The test should round-trip a SchedEventItemInfo with an Attendee and a RemoteDataAccessDTO holding a List<object> and a byte[] parameter. It should assert that the output matches serialization under the old plain settings, and that a body naming System.Version throws JsonSerializationException.